Byte offsets for the device signals read from the second data block come out wrong. They are worked out from the first block's addresses, not the second's, so the status is read at the wrong position. Each offset should come from the same block the data is read from.

Inside the loop over dv1, bout is set to the row's F_DBWAddress minus the F_DBWAddress of dvdw[0]. It is a relative byte offset into the buffer we just read, and the F_DBWGetLength bit calculation that follows builds on it. This path handles the second data block, and I believe that buffer is filled starting at the F_DBW2Address base. If so, subtracting the first-block addresses only gives the right offset when the two blocks happen to have the same layout. Any device whose DBW2 offset from dvdw[0] differs from its DBW offset ends up pointing at the wrong byte.

The fix is to use F_DBW2Address on both sides of the subtraction, for the row and for the dvdw[0] base, so both come from one column. Changing only one side would mix the two address spaces. The bit-overflow branch for lengths that push past bit 7 can stay as it is.

Other places that read the second block probably have the same pattern and need a look. dvdw also needs to be sorted by F_DBW2Address so that row 0 really is the base. A test should use a device whose DBW and DBW2 addresses differ and check that bout, and the bit it selects, match the DBW2 layout.